The haggle screen class does not build. Its partial files disagree on what the shared types and members are called. This file refers to the ending state, the difficulty levels and the investment card colour by names the rest of the class no longer uses, and it calls the insurance toggle without saying whether to switch it on. That blocks the headless scene harness and any test of the haggle screen. Make this part of the class agree with its sibling files, with the same game behaviour: same endings, difficulty thresholds, investment handling and insurance purchase.

The draw code checks `endState` against `EndGameType.NONE`, both to replace every view with `DrawEnding()` and to decide whether the highscore window renders. The sibling partials compare the same field against `MapHaggleScreen.EndState.None`, and the menu state against `MenuState.None`. So this file names an enum and a member the class no longer agrees on. The difficulty checks have the same problem. Here they use `Difficulty.EASY` and `Difficulty.MEDIUM`, while the income tax and status cost code elsewhere uses `Difficulty.Normal`, with one file moving off `DifficultyLevel.Normal` and another off `PlayerStats.Difficulty.Normal`. The fix is to settle on one spelling per type and use it everywhere.

The endings become `EndState.None`. The two status-cost gates become `> Difficulty.Easy`, which keeps "above easy only" as the nearby comment says. The insurance offer becomes `>= Difficulty.Normal`. I'm mapping MEDIUM to Normal because `UpdateStatusCosts` and `CalcIncomeTax` already treat Normal as the first level above easy. `> Easy` and `>= Normal` should pick out the same players, assuming nothing sits between the two. I should check the enum's order to be sure. If it ever gained a level between them, the two forms would split.

The investment card tests currently cast `IntroBuilding.ObjectType.Investment` to int and compare it with `colour`. That ties card colours to an intro-scene enum whose values I'd have to trust line up with the card colour scheme. Elsewhere this class compares `colour` against plain numbers, such as `colour == 1` for the insurance rule. So I'll use the class's `BELEGGEN` constant in all four places instead. These are the month-advance loop that shortens non-investment cards, the removal path, the refund calculation, and `CardDie`. I still need to confirm that the constant equals the colour the market treats as shares. The `Good` docs suggest that is colour 2. If the value is wrong, refunds would quietly switch between `money` (or 90% of it) and `ownPay * CurrentStockValue`, and investments would start dying from future-month events.

`selectedCard.ActivateInsurance()` is called with no argument, while the removal path calls `ActivateInsurance(false)`. The method probably takes a bool with no default, so the bare call doesn't resolve. The call site is where the player pays for insurance, so the argument has to be `true`. Getting it wrong would charge the premium and leave the card uninsured. The edit-haggle check also relies on `selectedCard.Insured`, so a wrong flag would keep re-offering insurance on edits.

I'm not changing any logic here. The edits are renames plus one explicit argument. The edge cases to watch are enum ordering for the difficulty comparisons and the numeric value of the investment colour. Other partials and callers may still use the old names, so once these are done I'll search the project for `EndGameType`, `EASY`, `MEDIUM` and `ObjectType.Investment`.

Tests run through the scene harness, which builds the scene headlessly and fails on anything written to standard error. The basic check is that the scene builds and ticks cleanly. Beyond that, I want tests to pin down four things. Status costs and tax are taken at Normal but not at Easy. The insurance prompt appears only at Normal and above for colour-1 offers at or over `INSURANCE_MINIMUM_AMOUNT`, and accepting it leaves the card `Insured` and charges the premium. Withdrawing an investment-colour card refunds `ownPay * CurrentStockValue` rather than the 90% cash rule. And when `endState` is not None, the ending is drawn and the highscore window is not.